The generated serializers name the varint wire type as WireType.Varint. The protobuf-net build this project references probably spells it WireType.Variant, so these write paths fail to build. They should build against that library and produce exactly the same bytes on the wire as now.

The writer for the x/y object in PhoenixLibSerializer skips zero values. For each non-zero coordinate it writes a field header for field 1 or 2 with WireType.Varint, then the value with WriteInt32. The comment beside it says the header's wire type has to match WriteInt32's encoding so ReadInt32 can decode it. The only thing wrong is the enum member's name. The library we build against most likely exposes Variant, not Varint. I am keeping the explicit wire type and using the library's spelling. Other ways around it, such as a local alias or a different helper, would just hide the mismatch, and the encoding would not change either way.

The same spelling appears across the other serializer classes. That includes WriteFieldHeader calls for int, uint, long, bool and enum fields, and a HasSubValue check in a packed-list read loop, and each of them needs the same fix. I still need to check that no reference to the old name is left anywhere. A test should round-trip a non-zero x and y and check that field 1 is encoded as 0x08 and field 2 as 0x10, each followed by a varint. It should also check that zero coordinates are left out of the output.